The XAML render context creates and accepts its own separate pen and brush wrappers, while the XAML rasterizer already has pen and brush types that do the same job. Two parallel sets of types for the same role make the drawing layer harder to follow, and pens or brushes from one side are not recognised by the other. I want the XAML render context to create, accept and draw with the rasterizer's pen and brush types. Its visible output and its existing quirks, such as ignoring alpha blending and end line caps, should stay as they are.

Right now XamlRenderContext2D hands out XamlBrush2D from both CreateBrush overloads and XamlPen2D from CreatePen. It casts to those types in DrawEllipse to read InnerBrush for the ellipse's Stroke and Fill. IsCompatibleType accepts only XamlTexture2D, XamlPen2D or XamlBrush2D. The XamlRasterizer namespace already has XamlBrush and XamlPen. They take the same constructor arguments: colour and opacity, a cloned Brush with opacity and texture mapping mode, and colour, antialiasing, thickness, opacity and dash array for the pen. They also expose InnerBrush. So the render context can point at them directly. I just need to import SciChart.Drawing.XamlRasterizer.

I'm replacing the types at every point of use instead of adding an adapter or conversions between the two families. An adapter would keep the duplication in place and add another cast path. The ellipse code already does a hard cast, and so do the polygon and path helpers. Passing a pen or brush from another context there throws, as it does now. IsCompatibleType has to move in step, or pens and brushes made by this very context would be rejected. XamlTexture2D stays, and sprites stay outside the check.

The same move touches the helpers. XamlPath2D stores and casts its pen as XamlPen, and its clipping call becomes RenderContextBase.ClipLine. XamlPolygon stores its brush as XamlBrush and builds the fill through StretchBrushToViewportSize instead of BuildBrush. Along with this, the render-context drawing calls are being declared on the common interface. Whether the old 2D wrapper classes can then be deleted still needs a look for other references.

Behaviour that must not drift: the colour is rebuilt channel by channel, alphaBlend is ignored, the Brush overload clones its argument and forces TextureMappingMode.PerScreen, and strokeEndLineCap is not passed to the pen. A test should check four things. CreateBrush and CreatePen results pass IsCompatibleType. DrawEllipse gives the ellipse the pen's and brush's inner brushes, its size, and a left position of center.X minus half the width. A polygon fill still stretches the brush over the given viewport. A line path still clips segments to the viewport size.